The Grasshopper attributes component is hard to read. Its "Pedigree Layer" context-menu handler has a meaningless name, `sd`, so a maintainer cannot tell from the name what the menu item does. The solve method also keeps a one-use temporary for the material before sending it out. Tidy both up without changing how the menu or the outputs behave.

`AppendAdditionalComponentMenuItems` wires the "Pedigree Layer" item to a private handler called `sd`. That handler records an undo event on `pedigree` before flipping the stored value. The name says nothing about any of this. I am renaming it to `PedigreeClick` so it matches the menu item it serves. The only caller is the `Menu_AppendItem` call just above it. I'll still search the project for other references to `sd`, but since it is private, any other caller could only be in this class. The handler body, the tooltip text and the check-mark value from `GetValue(pedigree, false)` all stay as they are.

In the solve method, `_mat` is fetched from `Server.ActiveRhinoDoc.Materials[_input.MaterialIndex]` and used once, to build the `MatGoo` for output 3. I'm inlining it. The lookup and the output stay the same, including behaviour on an out-of-range index. A test should confirm that toggling the menu still flips pedigree and that undo restores it, and that output 3 still carries the material at the attribute's index.